The leaderboard drawing code is hard to follow because of its counter names. The loop that walks the Top50 entries uses an index called i2, and the count that stops the list after ten rows is called e. Neither name says what it holds, so anyone changing the scroll, highlight or tie-ranking logic has to work it out first. I want these counters to have names that describe them. The leaderboard must look and behave exactly as it does now: same rows, colours, rank numbers and ten-row cap.

The leaderboard section draws a header of "#", "Name" and "Score" at Y 270. It then loops from 0 up to and including numberoftimeruns, reading Parent.Top50 at the loop index plus Score_Offset. For each non-null slot inside the 50-entry array, it draws the gamer name and score if a gamer is signed in on ProfileOne's controller. The first row whose Gamer matches that gamertag is drawn in yellow, and havehilighedscore keeps it to one yellow row. The rank number is always drawn: a row whose score equals the slot above reuses lastpos plus Score_Offset, and any other row prints its own position and stores the loop index in lastpos. A second counter goes up for every row actually drawn, and the loop breaks when it reaches 10.

Nothing here is broken in a way I mean to fix. The trouble is that the two counters are named i2 and e. i2 is really the visible row index. It sets the vertical position through (i2 + 1) * numberofbackgroundbolders, and added to Score_Offset it is the Top50 slot. e counts rows drawn so far, which is what caps the list. With two counters in one loop that mean different things, opaque names invite mixing them up. The difference matters because the index advances on every pass while the drawn count only advances when the slot passes the null and bounds check.

So I'm renaming i2 to row and e to rowsDrawn and changing nothing else. I considered getting rid of the separate count, since it looks like it might always track the index. It doesn't, because null slots are skipped without counting. Folding the two together would change when the loop stops. Keeping both, with names that show the difference, is the change that preserves behaviour. I'm also leaving lastpos, Score_Offset, numberofbackgroundbolders and havehilighedscore alone. Their names are odd, but they are probably used elsewhere in the class, and renaming them would spread the change further.

Every use of the index has to move together: the bounds check against 50, each Top50 lookup, each Vector2 Y calculation in both the yellow and white branches, the tie comparison against the previous slot, the plain rank print, and the byte cast into lastpos. The cast to byte stays as it is. The loop condition, including the inclusive upper bound, stays identical, and so do the comment text around it and the scroll-bar condition on numberoftimeruns above it.

The same kind of cleanup applies to the level-select drawing in the speed-run menu. There, numberofLevelsInSet is not a count of levels in a set. It is an index that starts at 0 and steps with Level. It picks the texture from LevelTextures and is compared with optSelected to decide which previews get the black box. Calling it levelIndex matches its role, and its comment should use the new name. I'll keep it as its own variable instead of switching to Level, so that edit stays a pure rename too.

Since this is only renaming, the thing to pin down is that the output does not change. A check should draw the leaderboard with fewer than ten entries, more than ten with Score_Offset scrolled, a tie at the top of the visible window, and the signed-in gamer appearing twice, with and without a signed-in gamer. In every case it should produce the same strings, colours and positions as before. That includes stopping after ten drawn rows, not ten loop passes.